On devices whose locale uses a comma as the decimal separator (German, for example), the game mishandles the decimal numbers stored in track data. The shipped level files, such as the danville coin_1 level, write positions and percentages with a dot, like 0.3. On these devices the values are read wrong or fail to parse, and re-saved tracks come out in the local format. Track loading and saving should give the same dot-based numbers no matter what the device culture is, so levels behave the same everywhere.

In TrackData's parseSaveXML, each tile's x and y and each ged's x, y and p go through System.Convert.ToSingle with no format provider. That call uses the current culture. Under de-DE the dot is probably read as a group separator, so "0.3" would not become 0.3. The writers have the mirror problem. TileData.getSaveString and GameElementData's save string concatenate the floats straight into the markup, which formats them with the current culture. A save made on such a device could then carry commas that other devices misread.

My fix is to pass CultureInfo.InvariantCulture on every float parse here, and on the matching ToString calls in TileData and GameElementData. The XML format is dot-based data, not something the user sees, so the culture should be fixed. Switching the thread culture globally at startup would also work, but it would change number formatting in UI text too. Pinning the culture at the few serialization points is narrower. The lane l uses Convert.ToInt16. Integers have no decimal separator, so I leave that alone. The d string data is untouched. GameElementData's comment about culture formatting needs rewording so it says the invariant culture is now used.

A test should set CurrentCulture to de-DE and load a real shipped level, such as danville/coin_1. It should assert that a known element's per parses as exactly 0.3f and that getSaveXMLString writes p="0.3" back out. It must restore the original culture in a finally block so other tests aren't affected.